Closing the "You have been attacked!" notice, or a view such as research, leaves the HUD stale. It does not reflect what just happened, for example the gems paid. Today the battle test has to restart and log in again to continue. Closing a panel should return to a current HUD.

Right now UIPBase opens UIPBeFightedNote with a plain showTopPanel, which replaces the HUD on the stack. When the notice is closed, hideTopPanel only re-shows the panel under it if that panel was inactive. A view that stayed visible underneath is never redrawn, so values the closed panel changed stay stale. The notice should open over UIPMyAnchor, keeping it visible. When a top panel is hidden, a view still shown beneath it should be drawn anew. The redraw cannot happen for overlays, which hold the selection made in them, so NPanelManager has to record which panels were opened with keepPrevious. It also cannot happen outside normal mode, because in a battle, visit or replay the screen underneath belongs to the mode.

I defer the redraw by a frame, and it only happens if the view is still active. If the code that closed the top panel also hid the view, nothing reappears. In the battle test, the restart and login after pressing OK go away. Instead the test should assert that UIPMyAnchor is topPanel and active. The army test should check that bsLab shows the 480 gems once research closes.